The macro editor's point construction flow needs a proper result object. The point menu must hand back the chosen construction, the name it proposes, and whether construction continues. It must also say whether the point goes to every station or only to the current one, so a point's construction can be replaced on the current station while the others keep theirs. Alongside this, the dragger and angle-reference code must match the current geometry and angle-reference APIs. Without these pieces, station-specific point editing cannot be offered and the editor code does not line up with its callers.

Today the point construction menu reports its result through a `PointConstruct` value. The caller that finishes a construction reads the name from the result as `SuggestedName`. `AbsolutePointDragger.OnDrag` returns early when `current` is null and draws a `copy` station. I am giving the dragger its own public `current` (a `PointIdentity`) and `copy` (a `Station`) fields so that state sits with the class that uses it. In the projection dragger, `DrawProjection` and the offset calculation both project the cursor with `ToValteniaPoint().ProjectOn(line)`. `SelectTrigonometricAngleRef` builds a `TrigonometricAngleRef` from only the station and the owner.

I want a single result type, `PointConstructEventArgs`, deriving from `EventArgs`. It carries `Construction`, `ProposedName` and `ContinueConstruction`. It also carries a `ConstructionSetting` that is either `AllStation` or `CurrentStationOnly`, plus an `Identity` for the point being replaced. I could have added a separate callback for the current-station case. But the menu already funnels every chosen construction through one `successCallback`, so a settings value on the result is simpler. `ApplyToCurrentStation` then calls `Construction.Station.SetPoint(Identity, Construction)`. This targets the construction's own station rather than reaching back into the manager for a current station, which keeps the object self-contained.

Several edge cases follow. The CloseUp path creates the result with only `Construction` set. `ProposedName` is then null and `ContinueConstruction` is false, so the caller's null check on the name matters. `ConstructionSetting` defaults to `AllStation` as the first enum member, so existing paths keep applying to all stations unless told otherwise. `ApplyToCurrentStation` assumes both `Construction` and `Identity` are set. Calling it on an incomplete result would fail, and callers that choose `CurrentStationOnly` must set `Identity`.

The geometry calls switch to `line.Project(point)`. The worked example in the comment must still hold: with a line along the x axis, cursor (2,3) and stationed point (5,5), `cz` is (2,0), `v1` is (0,3) and the end is (5,8). `TrigonometricAngleRef` gets empty strings for its two expressions and `TrigonometricArrangements.Sinus` as a neutral starting arrangement, which the user edits afterwards. Elsewhere, `ConstructPointInteractive` must take the new type, and the CloseUp checks become plain null checks. Line constructions no longer call `ApplyToAllStations`, since they belong to the macro. Other callers of the old type probably need a look too.

A test should pin down that `ApplyToCurrentStation` changes the point only on the construction's station and leaves other stations untouched. It should check that a fresh result defaults to `AllStation`, and that the projection offset reproduces the (5,8) example. It should also confirm that the trigonometric selection starts as Sinus with empty expressions.